When a work item is priced, nothing tells us which of the configured rate definitions actually apply to it or which one should win. A definition can name a matter, client, employee, task type, billing grade, job title or matter category, can sit in a rate set, and is effective only for a period. We need, for a given item's details, the set of applicable definitions with a clear specificity ranking. A matter-specific rate must beat a client rate, and so on down. When task-type rates are configured to take priority, a matching task type must outrank everything else.

The expressions class already decides rate-set matching as a predicate. It takes the selected rate set and the default one, and a mustBeNonDefault flag. With no selection, or the default selected, only null or the default ID match, and nothing matches under mustBeNonDefault. Otherwise only the selected ID matches. That handles one dimension only. Nothing looks at a whole rate definition against all the details of an item, and nothing ranks competing definitions. I will add a lookup that takes a BillingRateExpressionCriteria and returns each applicable RateDefinition together with a score.

Applicability is a filter and specificity is a separate score, and I keep them apart. A definition applies when each of MatterID, ClientID, EmployeeID, TaskTypeID and BillingGradeID is either unset or equal to the criteria's value. A small Names helper expresses this for nullable IDs. JobTitle and MatterCategory work the same way, treating null or empty as unset. The effective period holds when the criteria's Time date is not before EffectiveFrom and not after EffectiveTo. Both bounds are inclusive, and both compare dates only. If Time is null, the period is not checked at all. The rate set is deliberately not a filter. It only earns points when it is the matter's or the client's rate set and is not the default, so a definition in the default rate set scores nothing there.

For the ranking I use powers of two. Matter is 512, then client, employee, matter rate set, client rate set, task type, billing grade, job title and category, down to 2. Each weight exceeds the sum of all weights below it, so the ordering is strict and lexicographic. Any matter-specific definition beats any non-matter one, whatever else the other names. With PrioritiseTaskTypeRates set, a named task type adds another 1024, which exceeds everything else combined. I return a dictionary of definitions to scores rather than a single winner. Callers can then take the maximum, detect ties, or fall back as they need. This logic runs in memory over the criteria's list, not as a query expression.

Edge cases include a null RateDefinitions list, which should yield an empty result. A criteria with no MatterID excludes every definition that names a matter. Definitions with equal scores are both returned, and tie-breaking is left to the caller. I am also importing the accounting interface constants namespace. The related views are moving from the older work-item and billing-status enums to WorkItemType and BillingStatusType. Callers that price entries will probably need to use this lookup, and that still needs a look.

Tests should pin down several things. Each dimension, when mismatched, excludes a definition. Both period bounds are inclusive, and a null Time skips the check. Each weight outranks the sum of those below it, for example matter alone beating client plus everything else. A default or unrelated rate set earns nothing. The task-type priority flag flips the order between a task-type definition and a matter one.